Setting up the managed vtables for this FREngine wrapper class is not thread-safe. If two threads construct instances for the first time at once, the shared thunk and vtable arrays can be created twice or seen half-built. The result can be wrong vtable pointers or crashes. First-time setup should be race-free.

The vtable setup routine saves the original vtable into __OriginalVTables and returns early when destructorOnly is set. Otherwise it checks whether the static _Thunks array is null. If so, it builds the thunks, fills __ManagedVTables, and writes thunk pointers into the copied vtable at fixed offsets such as +80 for _Thunks[3]. It then points the instance's vfptr at __ManagedVTables[0]. Nothing stops two threads from passing the null check together. They would then both allocate and patch, and one thread could write the instance pointer while the other is still filling in the static arrays.

I'll add a private static readonly lock object and wrap everything from the null check through the instance vfptr write in a lock. The destructorOnly early return and the __OriginalVTables assignment stay outside the lock. A lock is simpler than a careful double-checked scheme over several raw pointer arrays. Setup only runs once per instance, so holding the lock costs little. A useful test is to construct many instances concurrently from fresh state and check that each one ends up with the same managed vtable and that its virtual callbacks dispatch correctly.